The volume modify validation still checks converted strip sizes and RAID levels against the old "unknown" enum members and imports PSI.Api. The driver data types have been renamed, so this no longer matches and the build breaks. The goal is for the validation to compile again and keep rejecting unknown or unsupported strip sizes and RAID levels, as before.

Today the modify action checks two things. It checks PsiAction.ConvertToSsiStripSize(Volume.StripSize) against PsiData.managed_StripeSize.eStripeSizeUnknown. It checks ConvertToSsiRaidLevel(RaidLevel) against PsiData.managed_RaidLevel.eRaidLevelUnknown. It also pulls in PSI.Api. PsiAction's conversions now return PsiData.managed_StripSize and PsiData.managed_RaidLevel. The RAID level sentinel is managed_UNKNOWN, and per the PsiAction comment that is what RAID3, RAID30, RAID50 and RAID60 map to. The old names no longer line up with those return types. The fix is to compare against PsiData.managed_StripSize.MANAGED_STRIPSIZE_UNKNOWN and PsiData.managed_RaidLevel.managed_UNKNOWN, and to drop the PSI.Api using directive, which is probably unused now.

I could write an alternative check, such as comparing against a domain-level Unknown. But the converters return driver enums, so comparing against their sentinel keeps the check consistent with the sibling create actions. Those actions get the same rename, along with the write-hole sentinel MANAGED_WRITE_HOLE_INVALID. The messages and return-false behaviour stay the same. Tests should pin down three cases: an unsupported RAID level such as RAID50 fails validation on "RaidLevel", an unknown strip size fails on "Volume.StripSize", and valid values still pass.